The T2Controls code has casts that do nothing, because the value already has the target type. Examples are `as TreeListViewNode` on items taken from a tree's node collection and an explicit `(EvdariaPlpNode)` cast before calling `RemovePlp`. They clutter the code, trigger "redundant cast" warnings and hide what types are really in play. They should be cleaned up without changing behaviour.

In this file, the loops that empty `treeListView1` take `treeListView1.Nodes[0]` with an `as LidorSystems.IntegralUI.Lists.TreeListViewNode`. That only makes sense if the indexer returns something more general. Since I am treating the cast as redundant, the indexer probably already returns that type, so the `as` can never produce null by itself. The `n != null` guard stays as it is. Also, `RemovePlp((EvdariaPlpNode)node)` appears in both the Delete-key handler and the remove path. Both sit behind a `node.GetType() == typeof(EvdariaPlpNode)` check. Dropping the cast means passing `node` directly, which only compiles if `node` is already typed as `EvdariaPlpNode` at those call sites or `RemovePlp` takes a broader type. I still need to confirm which of the two holds.

The same cleanup runs across sibling files: `as Image` on image-list entries, `as TreeListViewNode` on `SelectedNode`, `ex.Message.ToString()`, `(int)` on `IssyBufs`/`IssyTDesign`, `(object)PlpParams` and `(Boolean) m_Checked`. Every one of these only makes sense where the source type already matches, apart from `(object)PlpParams`, since any type converts to `object` implicitly. This is meant as a pure refactor. The check is that the project compiles without new errors or warnings, and that clearing the tree and deleting a PLP node behave the same as before.